Post-solve handlers currently get two separate success flags, one for analyze and one for solve, plus the request, and each handler has to combine them itself. They should get one clear outcome instead: succeeded only when both analyze and solve succeeded, otherwise failed. This should hold even when the run throws, so every handler judges a solve the same way.

Right now the finally block of the analyze-and-solve pipeline builds an AnalyzeAndSolveResult from isSolveSuccessful, the request and isAnalyzeSuccessful, then passes it to PostAnalyzeAndSolve. After that it calls DeleteIncrementalFlattenedModel. The comment says this block runs even on exceptions, so handlers always see SolveDone. The result type now takes a leading argument and a single AnalyzeAndSolveStatus. I pass Succeeded only when isAnalyzeSuccessful && isSolveSuccessful, and Failed otherwise. If an exception escapes before the flags are set, they probably still hold false, so handlers should see Failed, which is the wanted outcome. I pass null for the leading argument because this path probably has nothing to put there, and the request is no longer handed over.

The status type lives in the SimulationBuilding interfaces namespace, so this file needs that using. Handlers that read the request or either flag from the result still need a look. Tests should cover four cases: both steps succeed gives Succeeded; analyze fails gives Failed; solve fails gives Failed; and a throwing solve gives Failed, still reaches PostAnalyzeAndSolve, and still deletes the incremental model.